The control's class exposes its methods, ending with AboutBox, but none of its events. Code holding the control cannot subscribe to ReadyStateChange, SendRingEvent, SendLoginResultEvent, SendCmdErrorEvent or the other notifications it raises. Those callbacks carry incoming rings, login and command results, DTMF, SMS and errors, so an application cannot react to the control without them. The class should offer all twelve events as ordinary .NET events, so callers can attach and detach handlers directly on the control instance.

Right now the class is a run of extern, InternalCall members with DispIds. AboutBox, at DispId -552, is the last of them, and the class declares no events at all. The event interface _DLGUBaseOpenApiEvents_Event now exists. Its ComEventInterface attribute names _DLGUBaseOpenApiEvents_EventProvider, and that provider implements each event's add and remove by calling its own add_ and remove_ methods. Nothing on the class itself surfaces these events yet, so a caller holding the control has nothing to subscribe to.

I plan to declare the twelve events on the class as public virtual extern events. The names and handler types will match the interface member for member, and I will keep the interface's order, from ReadyStateChange through SendCmdErrorEvent. The other members of the class already work this way, with extern declarations whose calls the runtime fills in. Extern events follow the same pattern and let the runtime route each add and remove through the provider named on the event interface. I could write add and remove bodies by hand that create a provider and call it, but that would break the class's pattern and repeat work the provider already does.

A few things still need a look. I need to check that the class, or an interface it implements, actually names _DLGUBaseOpenApiEvents_Event; otherwise the runtime has no path from these events to the provider. I also need to confirm that each handler delegate type exists under exactly these names. The provider's notes say the connection point is only looked up on the first add, and that a container which does not implement IConnectionPointContainer raises InvalidCastException. So a test should check by reflection that all twelve events exist with the right handler types. It should also attach and then detach a handler on a live control and confirm the handler fires while attached and not after removal.